The turbo blow-off sound fires at the wrong moment. Today it plays while the turbo's input is rising, so it hisses under full throttle. When you lift off, it just holds its last level until the input drains. A real blow-off valve vents when the throttle closes on a spun-up turbine, so the sound should stay silent while accelerating, burst when the throttle is released, then stop. The third value from `GetEngineTurboParams` should report that blow-off level so callers can read it directly.

Separately, the clutch axis is ignored. The clutch should follow its axis, with C still pressing it fully.

Right now the car exposes the turbine rpm and the turbo input through `GetEngineTurboParams`. The blow-off source's volume comes from that input as `Mathf.Min(1.4f * input, 1f)`, and it plays whenever the input is rising. As the input falls, the volume freezes and the source keeps playing until the input hits zero. So the valve is effectively tied to spool-up, not to the throttle closing. That is backwards for a blow-off, and it is why the current test can see both turbo sources playing after 20 frames of full throttle.

I want the blow-off driven by its own level. That level is raised when the throttle drops while the turbine is spinning and then dies away, and it is reported as the third output of `GetEngineTurboParams` in place of the raw input. The blow-off volume becomes `1.4f * blowOff`. I'd rather expose the real level than keep handing back the input and leaving callers to infer the event from it. The loop sound stays unchanged: volume `0.105f * Mathf.Min(rpm * 5f, 1f)` and pitch `0.2f + rpm * 7f`.

The test needs to cover several things. After 20 frames at full throttle, rpm must be above 0.05 and the loop must follow those formulas. The blow-off must be silent, with no playback, zero volume and a zero level. Two frames after the accelerator goes to 0, it must be playing with a level above 0.2 and volume equal to 1.4 times the level. Thirty frames later it must have stopped.

On the clutch, `CarInputControl` sets throttle and brake but never writes `m_car.clutch` from the axis. C forces the clutch to 1, and on release it only springs back. I'll assign the axis value each frame before the C override. The driving test then checks 0.5 on the axis, 1 with C held, and 0.5 again after release.